Several challenge-page tests repeat the same setup word for word: wait a couple of frames, push the main hub menu onto the menu stack, wait a frame, then tap the hub's challenge button with a given finger id. Only the finger number differs between them. The copies make the tests harder to read, and any change to how the hub reaches the challenge page has to be repeated in each one. I want that path written once and shared by these tests, with no change to what they check.

Right now at least two tests in this class open the challenge page the same way. Each runs two frames, takes RootManager.Instance, pushes UserInterface.Menus.Main.Main onto MenuStack, runs one more frame, and calls Touches.TapPlaced on the top menu's "btn_challenge" child. One passes 96 and 96.0, the other 98 and 98.0. The integer and the double always hold the same value, so only the finger number really varies.

I'll move this into one private helper that takes the finger as a ulong, does those steps, and returns the RootManager so callers can keep making assertions against MenuStack.Top. Inside the helper I pass the finger to both TapPlaced arguments. C# converts a ulong to a double implicitly, so the second argument should still get the same values as the old 96.0 and 98.0 literals, assuming that parameter is a double as the literals suggest. The helper stays inside the test class rather than on the shared Touches utilities, because it depends on this class's fixture and on how the menu level is set up. LoadMenuLevel and the try block stay in each test, so the cleanup of the loaded menus object does not move. I keep the helper's step order and frame counts exactly the same, since the tests depend on that timing.

Nothing outside this file needs to change. The behaviour check is that both tests still pass with no change to their assertions: the first still finds a Challenge page on top with its debugClaimAll_btn, and the second still finds its first listed challenge in progress and not completed.